For a file inside a Subversion working copy, the per-path ability report for SvnPathAbility says that add, revert, status, commit and diff changes are unavailable. Svn supports all of these, so any caller that checks the ability before acting will wrongly hide or refuse them. The report should offer these for any path, and offer switching to a revision only at the working-copy root. The tests should cover this, and should also cover exporting a listed set of paths to a zip.

Today the Svn path ability overrides only some of the NonePathAbility defaults. It offers patch, diff, log and export for any path, and branches, tags, remotes and switches only when IsWorkingCopy() holds for the root. AddToIndex, CreateNewCommit, GetDiffChanges, GetLocalStatus, RevertLocalChanges and SwitchToSpecifiedRevision fall through to the all-false defaults, even though Svn implements them. The class asks svn nothing, so its answers come only from what the client implements. I'll make the five path actions return true unconditionally, the same as the existing per-path actions. SwitchToSpecifiedRevision goes through IsWorkingCopy(), because a revision switch acts on the whole working copy, like the other switches. I'll also update the header comment to list the new actions.

The current test only checks the type returned for a file path, which says nothing about what that path offers. I'll read the Path ability for dir/b.txt instead. The test should assert that the five actions are true and that SwitchToSpecifiedRevision is false there, and that SwitchToSpecifiedRevision is true for the workspace root. That pins down both branches of the root check. In the export test I'll add a case that passes a Paths list of a.txt and dir/b.txt with a zip filename. It asserts that the archive holds exactly those two entries, so the listed export neither drops files nor pulls in extra ones such as the directory entry.